The Android API-level checks in the notification helpers cast Build.VERSION.SdkInt to int and compare it against bare numbers like 26 and 23. Anyone reading them has to know which Android release each number means. The checks should name the Android version they gate on, with the same behaviour, and match the style used in the other Android controls.

Right now each guard in this file casts Build.VERSION.SdkInt to int and compares it to a literal. That happens in the category setter on the builder, in CreateChannel, in the cancel-and-delete path, and in the ComponentName helper. The comments explain 26 and 23, but the numbers themselves tell the reader nothing. SdkInt is already typed as BuildVersionCodes, so I can compare the enum directly against BuildVersionCodes.O and BuildVersionCodes.M and drop the cast. O corresponds to 26 and M to 23, so every comparison keeps its exact operator and boundary. It stays >= for setting the category and < for the early returns.

I considered a small helper such as IsAtLeastOreo. I chose the plain enum comparison because it reads clearly on its own and is what the audio-focus check in RequestAudioFocus is moving to as well. Other numeric SdkInt casts elsewhere in the project probably need the same cleanup and still need a look. A test should confirm that API 25 and below still skips channel creation and deletion. It should also confirm that API 22 still builds ComponentName from the type name.